The Android dashboard viewer's existing test stops at checking that the page loads with the right access token and API address. Nothing confirms what happens once the page's script reports it is ready, first the wrapper and then the dashboard viewer. A problem at that step, such as a stray warning shown to the user, would go unnoticed. The test should cover this handshake and confirm that no warning appears.

TheDashboardViewerLoadsItsUrlWithTheToken opens the seed's dashboard from the launch pad. It checks that the web view got the viewer URL, that ApiBaseUrl is the server URL plus "api", and that DashboardAccessToken is not empty. After that it ends. The real handshake happens when the page's script posts messages named TalreRenWrapperInitialized and DashboardViewerInitialized, and the app then sets up the page. No JavaScript runs in this test, so that path is never exercised. Whatever the other files change in the handling probably needs a test that drives it end to end.

I don't want to call the view model directly. Instead I'll fetch the object the app registered in the web view's JavascriptInterfaces under "jsBridge" and cast it to WebViewWebViewDelegate.JSBridge. That type lives in the Generic presentation namespace, which needs a using. Then I'll feed HandleMessage the same JSON strings a script would send. This way the Android-side parsing and dispatch are covered too, not just the view model.

The handling is probably asynchronous or marshalled to the UI thread, so I wait briefly after each message before asserting. I check WarningMessage after each of the two messages separately, not just at the end. A warning raised by the first message must not be masked by the second, and it must be clear which step caused it. The doc comment should be updated to describe this extra expectation.